The document and page constructors each carry their own copy of the "zero the block, then prepare the string members at these offsets" setup. A private byte-by-byte zeroing helper exists only for this. The setup should be written once, so the two constructors cannot drift apart when the layout changes.

ConstructDocument zeroes 40 bytes through the private ZeroBlock, then initialises the std string at offset 12. ConstructPage zeroes 220 bytes and loops over offsets 0, 28, 140 and 164, calling InitStdString on each. The two constructors do the same thing, once written inline and once as a loop. A helper that already takes the block pointer, an extra argument (which I pass as null here), a size and an array of string offsets probably exists elsewhere in the partial class as ConstructMembers. I still need to check that it zeroes the whole size before it initialises the strings, because both constructors call SetStdString and write fields straight afterwards and rely on that order.

With both constructors routed through ConstructMembers, ZeroBlock has no callers left in this file, so I delete it. I also need to search the rest of Module1 for other callers before removing it. The sizes and offsets stay exactly as they are. A test should construct a page and a document, then check that non-string bytes are zero, that sectionId sits at offset 24, and that the folder and section name read back correctly.